On the sales screen, promotions and receipt header settings are only read at login and later refreshed by the periodic timer. Right after startup they may not match today's date, so the first sales can run on stale settings. They should be loaded once startup has finished, before product entry is allowed. The sales screen menu should also no longer offer "자료 송수신(&R)" or "포스 설정(&P)". The cash receipt log entry should carry the slip number inside its message text rather than in the log's separate slip fields.

The timer tick handler polls the serial scanner and then checks fiFirstRun. When it is 1, meaning the Activated startup work is done, it only sets fiFirstRun to 2 to allow product entry. Its comment says the receipt header and similar settings were read at login and that timer2 reads them again. So between startup and the next timer2 pass, the screen runs on whatever was read at login. That was probably before the working date was settled, so date-dependent data like promotions can be wrong for the first sales. I will call St5.gtGetSetup5Min inside that branch, just before setting fiFirstRun to 2. It then runs exactly once, after the date is known, and product entry only opens after it returns. Reloading inside Activated itself would be an option, but the tick branch is already the single gate that opens input, so the ordering is guaranteed there. I will update the comment to match.

The Work menu has DataRecSendToolsStripMenuItem, guarded by fiDataRecSendForm and resetting Com.GiDataRecSend. The Set menu has SetupToolsStripMenuItem, which closes both Ado connections, shows SetupFrm, reconnects and recreates the temp table. I am removing both items, their handlers and their designer fields, AddRange entries and Click wiring. The Set menu keeps only PcAnyToolsStripMenuItem, and the Work menu keeps Terminate, the separator and Exit. After this, fiDataRecSendForm probably has no reader left, so it needs a look. So do any other users of Com.GiDataRecSend and ftDisplayOnOffStat, to be sure nothing now depends on a path that no longer runs.

For the cash receipt, gtWritePosLogs_Main is called with type 9 and the slip date and number as separate arguments. I will pass "" and 0 for those fields and put "전표번호:date-number" at the front of the message, ahead of the amount and approval number. The slip stays traceable in the text, and the log entry is probably no longer tied to the slip the way sale logs are. Whatever reads type-9 logs by date or slip number should be checked.

Separately, after a credit sale clears payment money, the cash-exec write flags (GiCashExecWrite and the two card variants) are reset so they do not carry into the next sale.

Tests should cover these points:
- Product entry stays blocked until the setup load finishes on first run, and the load runs only once.
- Neither removed menu item appears.
- A cash receipt log has an empty date, a zero slip number and the slip number in its text.